Opening a backup from the restore view model does not work end to end. The background open-backup thread hands its file path and "read tree" choice back to the UI thread, but nothing there opens the backup, shows progress, or reports the result. Opening a backup should show a cancellable "loading backup" wait window and read the backup, with its tree when asked. A browsed backup should be added to the list, and a chosen one shown in the info panel and views. A failure should empty the views and tell the user. A cancel should stay quiet. The window must be usable again afterwards, and the next open must not hang.

Today the view model starts an open-backup thread and, once it has the parameters, marshals a call onto the UI thread, passing `param.ActiveFilePath` and `param.IsReadTree` as an object array. The state around that is already in place: `IsOpenBackupThread`, the `waitForCompletion` event, `isOpenBackupProcessAborted`, `_isBackupBrowsed`, `_owner` and `_waitWindow`. What is missing is the UI-thread side that opens the backup and presents the result. The view model is not a `DispatcherObject`, so it has no dispatcher of its own to marshal onto. I will expose one that simply returns `Application.Current.Dispatcher`, the application's UI thread.

The open itself copies the engine call used by the restore wizard page. The read flags are `RD_DEFAULT` plus `RD_OPEN_BACKUP_FOR_RESTORE` and `RD_NOT_CHANGE_VERSION`, with `RD_READ_BACKUP_TREE` added only when the caller asks for the tree. These go to `wizardHost.Data.Load` with the active file path. The restore page disables the main window through a delegate, but this view model owns its own wait window. So the preparation step does several things: it resets `isOpenBackupProcessAborted`, shows the wait window with the `IDS_LOADING_BACKUP_INPROGRESS` string, makes its cancel button visible, and hooks `StopRunningTask` to the existing `_waitWindow_StopRunningTask` handler so a cancel aborts the engine's read. The null check on `_waitWindow` stays, because showing the window might not produce one.

Afterwards the handler is unhooked and the wait window is closed. The result then decides what happens. When the load did not return `EC_SUCCESS`, or the user cancelled, I clear `_isBackupBrowsed` and call `ClearExplorerTree` if it is set. I show the failure popup, with the engine's error description, only when the user did not abort, since a cancel is not an error to report. On success, a browsed backup only goes to `AddBrowsedBackupItem`. Otherwise I build a `BackupInfo` from the job data through `FillBackupInfo` and push it into the info panel, and I make the restore source visible. If `CreateFilesFromDriveBackup` is wired, the drive backup's files have to be created first through `CreateFileFromDrive`; if not, `UpdateViewInformation` fills the views directly.

The part that matters most for "must not hang" is the cleanup. The open-backup threads serialise on `waitForCompletion`, so it must be set on every path, including when the engine throws a `COMException`. The `finally` block therefore clears `IsOpenBackupThread`, re-enables `_owner` when there is one, and sets the event. In the exception path I report `EC_FAILED` and close the wait window, so the user is not left with a stuck modal.

Using `OpenBackup` here may need types from `TalriZa.Home`, so I bring that namespace in. It probably also declares a type named `OnlineAutoBackupUtility`, which would clash with the one in `TalriZa.AutoBackup`. An alias that pins the name to `TalriZa.AutoBackup.OnlineAutoBackupUtility` keeps existing references resolving as before. I still need to check that no other name in the file becomes ambiguous once `TalriZa.Home` is imported.

Tests should pin down five behaviours. A failed load clears the explorer tree and shows the error popup. A cancelled load clears the tree without a popup. A browsed backup ends up in the list rather than the info panel. A chosen backup updates the info panel and sets `IsRestoreSourceVisible`, taking the drive-extraction route only when `CreateFilesFromDriveBackup` is set. Finally, after a thrown `COMException`, `waitForCompletion` is signalled, `IsOpenBackupThread` is false and the owner is enabled again.